BinaryUtil.BinaryDeserialize currently rebuilds whatever types appear in the Base64 payload. It should only produce our own model classes and plain values: primitives, enums, strings, decimals, dates, time spans, and arrays, nullables or lists of these. Any other type should fail with a SerializationException. Payloads can come from outside, so the rebuilt object graph must stay within types we expect.

Right now BinaryDeserialize<T> decodes the Base64 string into a MemoryStream and hands it to a default BinaryFormatter. The formatter resolves and builds every type named in the stream. The only check is the final cast to T, and that comes after the whole graph already exists and looks only at the root object. So asking for T tells us nothing about the nested types. Checking the result after deserializing is too late. The type has to be vetted as the formatter resolves it, which is what a SerializationBinder on binaryFormat.Binder lets me do. I'll nest one inside the class.

BindToType resolves the type from its name plus assembly name. It throws SerializationException when the type resolves to null or isn't allowed. The allow rule recurses. Arrays are judged by their element type. Among generics, only Nullable<> and List<> pass, and only when their argument passes. Everything else must live in the same assembly as BinaryUtil, or be a primitive, enum, string, decimal, DateTime or TimeSpan. Dictionaries and other collections get rejected, so I should probably check that no model class holds one. The existing round-trip test should keep passing. I'll add a test asserting that an ArrayList round-trip throws SerializationException.